After a round the game returns to the lobby state, but the lobby's Unity scene is never reloaded: the course scene stays active, the lobby set's camera and markers are missing, and the round's golfers linger. The test helpers currently paper over this by loading "Lobby" and tearing down player objects themselves. The game should restore the lobby scene and clear the golfers on its own, so the tests can just go to the lobby.

Right now RoundPlay.InLobby only calls run.ToLobby() when the active scene is "GameTitle". After a round it relies on the lobby already being there, because the lobby's markers went away with the first Unity scene. The helper for leaving a round waits for LobbyRun.InLobby. It then loads the "Lobby" scene itself, destroys every GameObject whose name starts with "Player_", and uses reflection to clear m_sRoomPlayerInstance, m_sCurPlayerInstance and m_sMyPlayerInstance on CPlayerManager. Its own comment says it imitates CPlayerManager.DeleteInGamePlayerAll because nothing calls it yet. The fault is in the game flow: CSceneMgr.LoadSceneNextLoading only loads a Unity scene for the main game, never for the way back. The tests hide this bug instead of exercising the real path.

So the fix goes in the game. When the next state isn't the main game and the last round's course is still the active scene, CSceneMgr loads "Lobby" asynchronously and enters the state only after that load finishes. The test scene builder has to make the lobby set's camera and markers for "Lobby" as well as "GameTitle", while the UI camera and engine stay in GameTitle only. SceneMainMenu.OnEnter calls DeleteInGamePlayerAll. With that in place, InLobby always calls run.ToLobby(), and the teardown helper just waits and runs a few frames. Tests should confirm that the round ends in the lobby state with the markers present, and that a second round loads its course and golfers afresh.